The SAP export code reaches model state through short, opaque aliases on StructureModel (`crl`, `cat`, `crd`, `can`). Nobody can tell from those names what they mean, and each one only forwards to a member that already has a clear name. The aliases should go, and callers should use the descriptive members directly, with export behaviour unchanged.

The constraint definitions in this file look up lists and nodes through `m_Model.crl`, which only returns `AnalysisData`. They decide whether to prefix generated names with the object id through `m_Model.cat`. That alias casts the model to StructureAnalysisModel and returns true only when the cast succeeds and `IsEnabled` is set. I am removing the alias block from the partial StructureModel class, and with it `can` and `crd`, which forward to `UserDataKeys.AttributeKey` and `AngleCosineTolerance`. Each call site then names the real member. In this file that means `AnalysisData.mStructLists`, `AnalysisData.mSapNodes`, and `IsEnabled` in both `DefineInModel`-style prefix checks.

The one point that needs care is `cat`. Swapping it for `m_Model.IsEnabled` only compiles if `m_Model` is typed as StructureAnalysisModel, or if StructureModel exposes `IsEnabled`. It keeps the same result only if `m_Model` is never a plain StructureModel, where `cat` would have been false. I need to check the declared type of `m_Model` here. The other call sites for `can` and `crd` also have to move, along with any others the build turns up. A test should check that constraint names still carry the `StringTable` prefix when the model is enabled or the name is empty, and carry no prefix otherwise.